On the pause screen, the standings table for some finishing places in a race with seven rivals goes wrong. The "Guest" (the player) appears on another rider's row, and one country cell stays blank or the screen probably errors. Every row should be filled, and Guest should sit on the row for the player's current place.

The pause standings are filled by hand-written branches keyed on the player's place and the "opponent" count. In one branch, which sits just before the opponent == 8 case and so is probably the seven-rival case, "Greece" is written to CountryName[8]. That is past the last row of a seven-rival table, so row 1 is left empty. If the array only holds those rows, the write probably throws as well. Index 1 is the only country row that branch never sets, so Greece belongs there. In another branch, "Guest" is on PlayersName[5] and "Nelson" on PlayersName[6]. Guest should be on row place − 1, so the two need to swap.

I'm fixing the indices in place rather than working out the guest row from the place. The whole file is built from these per-case blocks, and rewriting it is a larger job. The end-of-race and timer screens repeat the same blocks and need the matching fixes too. A test should set the place and rival count, open the pause screen for place 7 and place 5 with seven rivals, and assert three things: PauseName(place−1) reads "Guest", no name or country row from 0 through the rival count is empty, and no exception occurs.